The Calnovia rail class lacks the master data and dimensions that callers rely on when a rail is taken over into a Galnelio rail. Size, type, material, width, length, height and weight are not available on it, so that transfer code cannot compile. The rail should expose these values, with length, height and weight taken from its existing profile values.

Callers that move a Calnovia rail into a Galnelio rail read size, type, material, width, length, height and weight from it. The class has no such members. It does have SchienenLaenge_mm, Hoehe_m, Laenge_m and Gewicht_kgProM. So I make Groesse, Typ, Material and Breite_mm plain settable properties, since no profile value supplies them. Laenge_mm, Hoehe_mm and Gewicht_kg become read-only and are computed, so they cannot drift from the profile data. This differs from the PVscout rail, which maps Breite_mm and Hoehe_mm onto B_mm and H_mm.

Hoehe_mm is Hoehe_m converted to millimetres. Gewicht_kg is the per-metre weight times Laenge_m. Laenge_mm comes from SchienenLaenge_mm, and weight comes from Laenge_m. I still need to check that these two lengths agree, or the weight will not match the length being reported. The CDbl casts suggest Hoehe_m and Laenge_m are not Double, and that type also needs checking. A test should pin the millimetre conversion and weight = kg/m × length.